The GUI node code reaches the tree, the user prompts and the pending-change handling through an IConfigTree interface and the GuiPrompts and PendingChanges helpers. Each of these has a single real implementation, so the extra layer only adds indirection. Remove these layers so the code talks to ConfigTree, the commit control and the message windows directly, with behaviour unchanged.

In this file, InsertNewNode and InsertNode take an IConfigTree. When a pasted node's key already exists, the overwrite question goes through GuiPrompts.AskOverwrite. I will change both parameters to the concrete ConfigTree and call PasteOverwriteMessageWindow.ShowBox directly with the same message text. ShowBox has to return the PasteOverwriteMessageWindowResult that the following switch branches on, so I need to confirm its return type. Node.CloneNodeAsRoot(pTree) probably needs its parameter narrowed to ConfigTree as well, and every caller that passes the interface needs a look.

This is one piece of a wider unwinding. ConfigTree stops implementing IConfigTree and loses its explicit UpdateCommitList and DataSource members. GuiNode's setters refresh the commit list through parentTree._Parent.CommitControl, which only works if parentTree is typed as ConfigTree. They also show errors with MessageBox directly. The replay and undo logic is written back into ConfigTree and the commit control. I must make sure nothing else still refers to IConfigTree, GuiPrompts, PendingChanges or the NgConfig.gui.Code using. A check should confirm that pasting onto an existing key still asks, and that each answer (overwrite, skip, or apply to all) behaves as before. It should also confirm that editing a key or value still refreshes the commit list.